The playee that wraps a raw native clip does not tell the player what it holds. The categories of the clip, the routings it uses, its video and audio format at a given position, and the run-time object to play should all be reported, as the file-based playee now does. A clip that does not offer a given answer should report no categories, no routings, or no format. Without this, a raw clip cannot be previewed, routed or sized the way a file clip is, for example in the new 360-degree preview.

The raw-clip playee holds two handles: `_rtObject`, which I can query for interfaces with `As<T>()`, and `_cpObject`, the native root object. Nothing here overrides the `CPlayee` members for categories, routings, source info or the run-time object. Whatever the base class returns for them, it cannot reflect this clip. The file playee gets these answers from its clip object. This class needs the same set, asked of `_rtObject`.

Each answer follows one pattern. I ask for the interface (`rtiGetCategories`, `rtiGetRouting`, `rtiGetResolution`). If it is missing, I return the empty value: `(SourceCategories)0`, `(Routings)0`, or false. For the source-info calls, `info` is an out parameter, so I reset it to a fresh `VideoSourceInfo` or `AudioSourceInfo` whenever I return false. That covers both a missing interface and an interface that declines to answer, so callers never see a partly filled struct. For `rtiGetResolution` I call `As` with `true`, as the file playee does. I am not adding the file playee's cache. Its reason is that a file does not change. I cannot promise that for a raw native object, so each call asks again. `GetRTObject` assigns `_cpObject.W()` into the caller's pointer and returns that same pointer. The player should play the root object, not the queried wrapper.

The `Dispose` calls that pass `A_0:` by name become plain positional calls. This does not change behaviour. Other playees and the new panorama preview depend on these answers, so they need a look together. A test should pin down several cases. An object without the interfaces should give zero categories and routings, and false with default info. An object with them should pass the values through unchanged. `GetRTObject` should hand back the pointer it was given, filled with the root object.